The start's player prefab built in the scene setup has several faults that show up once the player leaves the raft or meets another player. Hunger and thirst drain wrongly. A meal gives the same amount whether the stat is empty or full. The camera sits at the body's origin instead of at eye height. A joiner's copy on the host gets dragged to the water surface. Others cannot find or pick up a player. The electric zipline tool has no uses set, and new ropes get the wrong slack. The journal has no slots for the frequency and relay-station notes. Each of these should behave as in the game.

The scene setup builds the player prefab by hand. Several components get their defaults, and those defaults do not match how the game uses them. Stat_Bonus_Consumable gets a Normal and a Bonus Stat_Consumable, and only the bonus's startValue is set. Each part probably keeps autoHandle on and drains itself, so hunger falls in both parts at once. It should fall from the parent, bonus first. I turn autoHandle off on both children so the parent drives them. I keep separate locals for normal and bonus so I can set them up after assigning them. A test should pin this down: with 5 bonus hunger, 500 frames drain about 1.1 from the bonus and leave Normal untouched.

The yield of a meal is the second stat problem. Without a manipulator, a cup of water gives its full ThirstYield whatever the current thirst. I give Normal both a rawManipulator and a cookedManipulator. Each is a YieldManipulator whose curve runs from 1 at an empty stat to 0.5 at a full one. That makes 20 thirst at half-full become 15, so the statTarget goes from 50 to 65 while the Value climbs towards it. I build a fresh YieldManipulator per field so the two don't share an instance. I set the curve through Set because the field is probably not public.

The camera holder is a bare child, so the camera sits at the body's origin. For a swimmer whose centre is at the surface, that puts the eyes underwater. The SubmersionState then reports submerged and oxygen drains. I place cameraHolder at 0.8 up, near the top of the two-metre body. A test of a player resting at y=0 should see SubmersionState.None and oxygen staying at 100. Tests that aim from the camera are affected. The hook test now moves the player to the surface and zeroes the external velocity, and the paint test moves the player to the surface, so the camera holds still where they expect.

WaterFloatOxygenBounds by default floats its object to the surface. That is right for the local player, but on the host's copy of a joiner it overrides the position the network sends. I set setToSurface to false on the prefab. The local controller probably handles floating itself while swimming. A friend standing at 1.5 on the raft should stay at that height after an update message and thirty frames. The prefab also sits on the default layer, so other players' raycasts miss it. I put it on the Player layer. The local player probably moves itself to LocalPlayer, which still needs a check. With that, a knocked-out friend at the crosshair can be carried with Interact.

The remaining pieces are data. ZiplineTool_Electric never gets MaxUses in the tools loop, so I set it to 100 beside Hook_Plastic. ziplineSlackInterval runs 0 to 1, but the rope code reads slack from -1 (sagging) to 0 (taut), with -0.5 as the default. I change it to -1 to 0. The notebook's first page has no NoteBookNote children for the indices the code unlocks by number. Those are the landmark frequency notes behind HasUnlockedFrequencyNoteAtDestination and relay note 902. I add hidden notes 2, 17, 43, 53, 60, 901 and 902 under Page0, each with its noteIndex.

Tests should cover the stat drain and yield, oxygen at the surface, the joiner keeping its height and being carried, and the journal showing 901 after a receiver is switched on and a picked-up note's own index.